When the exchange answers a line registration, the controller never passes that line-level answer on. Only the general register info and other log events reach consumers, so anything that needs the state of individual lines after registering, such as the UI or command objects, cannot get it. The controller should expose the per-line registration answer in the same way it exposes its other protocol notifications, with the same payload the protocol service delivers. The controller should also pick up SMS send records. The existing group and other command results must keep reaching their listeners as they do now.

The controller wires itself to the protocol service in its setup block. It subscribes a long run of protocolCtip2 events, such as OnLogInfo, OnLogVoIPConf, OnDBResult and OnSMSSendReqResult. Each one has a private handler that null-checks a controller-level event and re-raises it. Command results then go on to DoOnResult for the shared processing. The controller interface already declares OnRegisterInfoAnswer and OnRecordEvent. Nothing carries the per-line answer, whose payload is ILineLogInfo from the QualaZo.Model.Communication.Protocols.Ctip2.Log namespace. Even if the protocol layer parses it, no consumer can see it.

The cause is that nothing on the path declares the event. The protocol interface needs an OnLineInfo event, and the service interface needs OnRegisterLineAnswer, so that protocolCtip2 can be subscribed to at all. The controller interface also needs OnRegisterLineAnswer next to OnRegisterInfoAnswer. In the controller I'll add a public OnRegisterLineAnswer event and a private protocolCtip2_OnRegisterLineAnswer handler. I'll subscribe it beside OnLogInfo. I'll write the type fully qualified, because ILineLogInfo lives in a different Log namespace from the ModelApi one the file otherwise uses. A short name would be ambiguous or wrong. The interface file probably also needs an alias to pin IService to the ModelApi Ctip2 one for the same reason.

I'm following the existing forwarding pattern rather than folding the data into OnRegisterInfoAnswer or routing it through DoOnResult. This is an unsolicited notification, not a command result, so there is no CId to match and no timeout to clear. It fits with the log-style handlers like OnLogVoIPConf, which only forward. Overloading the register info event would change its payload type for existing listeners. The new handler passes along the original sender, as the group result handlers in this file do.

Edge cases are light. With no subscriber, the null check makes the handler a no-op. The handler does not look at e.Data, so a null payload simply reaches the listener, and consumers should be ready for that. The handler does the usual check-then-invoke on the event field like its siblings. I'm not changing the threading model here.

Other things have to line up. I'm also subscribing protocolCtip2_OnSMSSendReqRecord to the service's OnSMSSendReqRecord. I still need to confirm that the handler and the service event exist with matching signatures, probably elsewhere in this partial class. The group result handlers now invoke events named cnf, cne, cnd, cnc and cnb, and OnGroupCreateREQResult. Those names are unclear, and each must match a declared event in the class and its interface mapping, or the build breaks or listeners silently stop getting results. I'll check those declarations and the public surface consumers subscribe to. The same holds for the renamed release, sync, auto-change and web-token handlers in the sibling part of the class.

A test should use a fake service and raise OnRegisterLineAnswer on it. It should assert that a controller subscriber receives the same ILineLogInfo instance and sender. It should check that raising it with no subscribers does not throw, and that it does not trigger the shared DoOnResult path. For regressions, each group result (acoustics, dial, free, add and delete member, create) should still reach its subscriber and then DoOnResult. A further case should cover an SMS send record raised by the service.